Each time the scene with the ad manager loads again, a fresh top banner is created and the previous one is never cleaned up. Banners pile up across reloads and waste memory. Only one banner should ever exist, however many times the scene reloads.

Right now the method that builds the ad request creates a BannerView in a local variable, calls LoadAd on it, and drops the reference. The native banner object lives on after the reference is gone. So every scene reload, which reruns Start, leaves another banner behind with nothing that can ever call Destroy on it. The AdManager instance itself is rebuilt with the scene, so an instance field would not outlive the reload either. That is why I keep the reference in a static field, which lasts across reloads.

Before making the new banner I destroy the old one with a null-conditional call, because on the very first load there is nothing yet to destroy. Nothing else in this file has to change. A test should load the scene twice and check that the first banner gets destroyed and exactly one remains.